Two private helpers in the Circuit2 element code have names that hide what they do. `make100` returns the point one unit out along a ground-plane direction. `Distance3d` returns a squared distance, not a distance. Both should be renamed to say what they return, so callers stop misreading them.

Two static helpers carry names that don't fit their bodies. `make100` adds the unit vector (cos θ, 0, sin θ) to a point, which gives the point one unit out along a direction on the ground plane. Nothing in the name says that. `Distance3d` returns `(a - b).LengthSquared`, so it is a squared distance, yet the name reads as a plain distance. That's why the dot-geometry code needs a comment to explain why it takes `Math.Sqrt` of the result. I'm renaming them to `OneUnitOut` and `DistanceSquared`. The doc comments already describe the behaviour correctly, so I'm not changing any bodies, only the names.

I also considered making `Distance3d` return the real distance and dropping the `Math.Sqrt` at the call site. That would change every caller's arithmetic, and some callers probably rely on the squared value for comparisons, so a rename is the smaller and safer step. I need to update every call site. This file uses both helpers, and other files probably do too. I'll search the project for the old names so nothing is left dangling. The comment next to `totalLength` should name the new helper. Behaviour must not change, so existing tests on curve start points and `totalLength` should pass unchanged.